Cloning a camera target silently loses data. The copy comes back with Fov at 0, and its carousel settings are reset to their defaults. Any code that copies a target to adjust it ends up with the wrong field of view and carousel layout. A clone should reproduce every field of the original.

Right now CameraTargetVO.Clone calls the seven-argument constructor with CameraPosition, Attitude, Zoom, the three limit vectors and IsLocked. The constructor's own doc comment admits that it leaves Fov at 0 and the carousel fields at their initialisers. Fov, orientation, spacing, swipeAreaMin, swipeAreaMax and centerOffset are therefore never carried over. The comment even states that Clone does not keep Fov, which documents the bug.

I'd rather not widen the constructor signature, because other callers probably depend on it, and adding optional parameters would clutter every call. An object initializer on the result of the existing constructor copies the extra fields and leaves the constructor alone. I'll trim the doc comment so it only describes the constructor and no longer mentions Clone. If these fields are mutable reference types the copy would be shallow, so their types still need a look. A test should set non-default values on all six fields, clone the target, and assert that each one matches.